The test ShippedThemeGivesEveryTextTheScreensShow looks for UI sources under a "002_CameraUI/src" folder, two levels up from the test file. The UI project now sits in a "Camera.UI" folder. The test should scan the real location again, so that it still checks that the shipped theme covers every text the screens use.

The test loads the shipped theme through BrandingProvider.ThemeResource. It builds a source path from ThisFile() plus "..", "..", "002_CameraUI", "src", then lists every .xaml and .cs file under it. In those files it finds Theme.X.Y and Texts.Z references with a regex. The UI sources probably no longer live at that path; they sit in a sibling "Camera.UI" directory with no "src" level. So Directory.EnumerateFiles would throw, or would scan the wrong tree. The fix is to point the combined path at "..", "..", "Camera.UI". The two parent hops stay as they are, which assumes the test file still sits at the same depth relative to that folder. I need to confirm that against the new layout.

I also need to check whether a test project under Camera.UI's parent is now nested inside that folder. If it is, the recursive scan would pick up the test's own .cs files. Those contain strings like "Texts." and "theme." in the regex, and they could produce false matches.

A sound test should pin down two things. It should fail loudly if the source folder has no files, and the theme must still resolve every name it finds.